When the focused target is taller than the visible scroll view, the model-driven vertical scroll never settles. The code asks for enough scroll to show the target's bottom edge, which the standard scroll delta never reaches for an oversized rectangle, so the request keeps being re-queued. A related crash occurs when content creation after arrange still sees no size. Oversized targets should scroll to their top, and a missing size should just defer again.

Today UpdateScrollPositionFromModel compares the delta from ComputeScrollDeltaToGetChildRectOnScreen with systemRect.Bottom - Height - ScrollY. If the delta falls short, it treats layout as incomplete and puts the request back, with no retry cap. For a rectangle taller than Height, the delta is probably aimed at the top edge plus the fading edge, not the bottom, so the threshold is never met and the request loops forever. My fix is to pick the threshold by size: when systemRect.Height > Height, use Top - ScrollY - VerticalFadingEdgeLength, otherwise keep the bottom formula. I'm not adding a retry cap, because that would hide real incomplete-layout cases. The same comparison lives in the other scrollers, so they get the same branch and the doc comments change to match.

Separately, ModelWasArranged clears its hook and then calls CreateContent(false). That throws NotSupportedException when the arrange still produced no size. Passing true lets it defer instead. Tests should pin down three things: a tall target stops re-queuing once it is top-aligned, a short target still needs its bottom visible, and a zero-size arrange no longer throws.